The loops in this file that walk a VC function's parameters all name their loop variable `vcfm`. The name is unclear, and it reads like a leftover from code that handled function members rather than parameters. It appears in the constructor, in the assignment path and in the whole-name helper. The neighbouring parser files are getting the same naming cleanup. These loops should use a name that plainly says "a VC code parameter", and their behaviour must stay exactly the same.

Three places in this file loop from 1 to `Parameters.Count`. Each casts `Parameters.Item(i)` to `VCCodeParameter` and stores the result in a local called `vcfm`. Two of them wrap it in a `VS2005CodeParameter` and add it to `inputParameters`. The third builds a three-element string array from the parameter's `Name`, `TypeString` and `DefaultExpression`, using an empty string when the default is null, and passes the arrays to `XFunction.GenerateFunctionWholeName`. Nothing is functionally wrong. The problem is that `vcfm` reads like a function member, so anyone scanning these loops has to stop and check what it holds.

I am renaming the local to `vcParameter` in all three spots. This matches the readability pass going on in the sibling files, such as `classScope` to `namespaceScope`, `cVariables` to `cVariable` and `fullmame` to `fullname`. I considered pulling the repeated loop into a shared helper, since the same cast-and-wrap appears twice. I am keeping this to a rename so the change stays trivially reviewable and carries no risk of altering behaviour. The 1-based indexing and loop bounds stay as they are.

Each variable's scope is just its loop body, so the rename cannot collide with or shadow anything else. The `as` cast can still produce null, and the third loop would then throw on `.Name` exactly as it does today. I am not changing that here. No other file refers to these locals. There is no new behaviour to test, so the build plus the existing parse of a C++ solution should give the same whole names and parameter lists as before, including an empty default expression where one is absent.